When a caller has to run one preparatory statement, such as clearing old rows, before a batch of parameterised inserts, the two currently run in separate transactions. A failure part-way can leave the old data gone without the new data in place. Both should succeed or fail together.

Today ExecuteNonQueryBatch opens a connection, begins a transaction and runs the same SQL once per parameter set. There is no way to run anything else inside that transaction. A caller that needs a setup statement first, probably a delete, has to issue it through another helper call on its own connection. That statement then commits on its own, before the batch starts. I could hand the transaction out to callers or add a second method. An optional trailing parameter is smaller, though. Existing calls keep compiling and keep their behaviour, because a null value skips the extra step.

The extra statement runs once, with no parameters, on the same connection and transaction, before the loop. Its affected-row count is discarded, so the returned rows still counts only the batch. It still runs when parameterSets is empty. I still need to check that the commit comes after the loop, and that an exception inside the using block rolls everything back. I also need to look for callers that run a separate statement before the batch and move them to the new parameter. A test should show three things. A failing batch row leaves the first statement's effect rolled back. A null value changes nothing. The return value excludes the first statement's rows.